When an audience zone is selected in the top view, clicking a receiver or a source standing inside it does nothing useful: the zone keeps the selection because it shadows everything in it. A source at the zone's centre is worse, since the click grabs the zone's move handle there. A click on an object inside the selected zone should select that object, and a click on empty space in the zone should still select the zone. Separately, the colour scale should be set again from the stored levels only when a map arrives after there was none.

HitTest builds its candidate order with project.Parameters first, then strokes, views, items and nodes in reverse. So when the selection is a zone, anything inside it loses. A zone is hit anywhere inside its area, not just on its outline. Selecting a receiver inside a selected zone therefore needs a click outside the zone first, which is the bug. I keep "selected first" for every other kind of object, since that helps pick the selected one among overlapping outlines. For an AudienceZoneBase, I move the selected shape to the front of the zones instead: after project.ItemSet.Items and before the other nodes. This way receivers, sources and lines inside it win, but the selected zone still beats the zones around or under it. Dropping the special case entirely would let an unselected zone underneath take over clicks meant for the selected one.

That alone does not cover a source at the zone's centre. The handle lookup runs on the selected object and returns the first handle under the pixel. A zone's move handle sits at its centre and is hidden (not isActive), so it catches the click before any hit test. I want hidden handles to give way: I run HitTest at the pixel and accept a hidden handle only if nothing is hit or the hit is the selected object itself. Visible handles keep their priority, because the user sees and aims at them. The cost is an extra HitTest per handle lookup. That is probably acceptable, since it only happens on pointer events with a selection.

The colour scale part is independent. Today the spectrum is reset from scaledLevels whenever the incoming cache's Resolution differs from the current levelMap's, and that includes the case where there was no map before. A remap on another grid then throws away the scale the user or the relative map set since. I narrow the condition to "a cache arrives and there was no levelMap", and update the comment on scaledLevels to match. I still need to look at whether the remap path clears levelMap first, because if it does, that path counts as a first map too. The options dialog's settings loops get braces while I'm there, with no change in behaviour.

A test should set up a source and a receiver inside a large rectangular zone, the receiver at an off-centre point and the source at the zone's centre. It should select the zone by clicking empty space, then click the receiver and assert it is selected. It should do the same for the source at the centre, re-selecting the zone in between. The mapping test's comment about a new resolution should be rechecked against the new rescale rule. It should also set HighestLevelInterval through the options dialog's property grid rather than directly.